In the adhoc audit screen, leaving and coming back can leave more than one Bluetooth connection-check loop running at once. The tag-read handler also stays attached after the screen is deactivated, so reads keep reaching a view that is no longer active. After the fix, only the most recently started connection check should keep running, and a deactivated screen should stop receiving tag reads.

Right now StartBluetoothConnectionThread sets _killBluetoothConnectionThread to false and starts an anonymous background thread. That thread loops in CheckBluetoothConnectionThread for as long as the flag stays false. The flag is shared, and nothing records which thread is current. So if a new start resets the flag before an old thread has checked it, the old thread never sees the kill and both loops keep running. The flag is also a plain bool read from another thread, so the loop may not see the write promptly. Separately, OnDeactivated detaches LocationUpdated but not tagReadHelper.TagRead, so OnSetTagView keeps firing after the screen goes away. Each activation probably also stacks another subscription, which still needs a look at the activation code.

I'll mark the flag volatile and keep the started thread in a volatile _bluetoothConnectionThread field. The loop will then exit once the flag is set or Thread.CurrentThread is no longer that thread. This retires an old loop without a Join, which could block the UI thread. The field is assigned before Start, so the new thread passes its own check on the first pass. A test should restart the loop quickly and confirm the old thread ends. It should also confirm that no OnSetTagView calls occur after OnDeactivated.